The credential service hands back AuthAnvil results through an interface that each implementation has to back with its own private class. It also quietly falls back to a built-in keyring reader when start-up registers nothing. We want one shared, plain result that callers and other implementations can build and read. We also want the service to come only from registration at start-up, so missing wiring shows up instead of being masked.

Right now `ResolveAuthAnvil` in `KeyringCredentialService` returns `IResolvedAuthAnvilResult`. The only way it can answer is through a private sealed `ResolvedAuthAnvilResult`, which always reports `Result` false and empty strings. Any other `ICredentialService` implementation would have to write its own copy of that class. The static `CredentialService` accessor also keeps a private `KeyringCredentialService` as a fallback behind `TryResolve`. So the keyring reader is wired in two places, and a start-up that forgets to register the service still seems to work. I'm replacing the interface with a concrete settable class defined beside `ICredentialService`. It defaults its strings to empty, so a failure is just `Result = false`. Both failure paths in the keyring service get the same behaviour as before: no account found, and account found but the server is unreachable, the second also logging and showing the error. Only the type changes.

The accessor resolves through `ServiceContainer.Resolve` with no fallback. That means start-up must now register `KeyringCredentialService` for `ICredentialService`, and I'll note this in the class summary. Callers of `IResolvedAuthAnvilResult` elsewhere, and the `Read` parameter rename to `entry`, still need a pass. A test should check that both failure paths return `Result` false with empty `UserName`, `Password` and `Domain`. A second test should check that the accessor returns the registered implementation.